Local voice chat needs a test that pins how incoming clips are handled. Chunks should wait in a shared buffer, and a play message should join all buffered data into one clip and play it. The buffer should then be cleared, so replays don't break silently.

I want a test that drives `LocalUSpeakSender.ReceiveVoiceChat` directly on a GameObject carrying a `USpeaker`, after a short script run so the runtime is set up. The static `voiceChatBufferList` is shared between instances, so I clear it first or earlier tests could leak data in. The sequence is two buffering calls and then a play call. The first buffering call carries 100 bytes. The second has length 0 and null data, which should add nothing and must not throw. After those two, no `AudioSource` should exist and `bufferGrowLength` should be 100.

The play call carries 60 more bytes. It should join the buffered chunks with its own, create an `AudioSource`, and assign a clip. With 160 bytes total the clip should have 80 samples, which probably means two bytes per sample. That number is the key value to assert, because it shows the final chunk is included and not dropped. Afterwards both the static list and `bufferGrowLength` should be reset, so the next utterance starts clean. I still need to confirm the sample conversion in the sender matches this.